Several problems show up when the viewer is started from the command line or a report is closed. A relative report path given as the first argument can stop resolving once the app changes its working folder. The count passed as the second argument has no effect on the first load. Exit is greyed out whenever no report is open. After Close, the model details panel still shows the old report. All four should behave as expected: the report loads with the given settings, Exit always works, and Close leaves nothing stale behind.

Right now the startup code stores args[1] in strXLRInputFile exactly as typed and calls OpenXLRFile at once if the file exists. Only after that does it parse args[2] (numDiag) and args[3], which it lower-cases into strExcelFileExtDefault. So the first load runs before the count from the command line is known. The stored name is also relative when the user typed it that way. DoWork changes the current folder, so any later use of that name, such as reopening, exporting or another existence check, can resolve against the wrong directory. My fix is to make the path absolute with Path.GetFullPath as soon as I read it. I also move the existence check and the load so they come after all the argument parsing. I keep the rule that the name is stored even when the file does not exist, because that is how Open gets disabled and Close and the exports get enabled. GetFullPath can probably throw on a malformed or empty argument, and that case still needs a look.

In CommandCanExecute, Exit is grouped with Close and the two exports, so it can only run while a file name is set. That is wrong, since quitting should never depend on having a report open. I take Exit out of that condition so it falls through to being allowed. I also update the comment so it says Exit is always available.

On Close, Cleanup empties the service data and the expanders are refreshed, but AOModelDetails is never refreshed, so it keeps showing the previous model. I add a refresh of it right after Cleanup, which matches the existing order where data is cleared first and views are rebound after.

Tests should cover four things. Starting with a relative path still loads the report after the folder changes. The count argument is in effect for the first load. Exit can run with no file open. After Close, the model details view is empty.